The batch export method that writes several DataTables into one Excel workbook is public, but its name is misspelled as "Bath". Callers have to type the typo. Rename it to DataTableToExcelBatch so the public API reads correctly, and keep the same behavior.

In the export helper class, DataTableToExcelBath takes a CreateExcelBatch and a file name and writes each CreateExcel entry as its own sheet. Nothing about its behavior is wrong, but the name is a typo for "Batch". It is a public static method, so callers depend on that typo. I am renaming it outright to DataTableToExcelBatch rather than keeping an obsolete forwarding alias. The project probably has only a few internal callers, and those still need a look so they can be updated.

While I am in that code, I am also tidying things the compiler flags. In the image export loop, the picture width and height are never read and the XSSFPicture variable is never used, so those go. In GetExcelImg, the XSSF workbook variable is misleadingly named hssfworkbook, and I am renaming it to workbook. The tests need to call the new method name in both the sheet-ordering test and the overwrite test. What they pin down stays the same: the sheet names, the cell values, and the return value of true.